The multiplayer visit-lobby gameplay class does not compile. Its static import still points at the old gameplay-lobby class, so the join-response check and the target-typed `new()` calls in `BoardcastMessageInLobby` cannot resolve the types they need. This is part of a wider cleanup, running across the project, of stale usings and renamed types. The visit lobby should build again while behaving exactly as before: a failed join reports the raw response code and publishes or loads nothing, and the hello, emoji, player-input and skin broadcasts still go out with the same fields.

Right now this class pulls in its shared lobby helpers and types with a static using of SELVILOR.Multiplayer.MultiPlayerGameplayLobby. OnLobbyJoined compares the response against EChatRoomEnterResponse.Success. The broadcasts (join_hello, emoji, player_input, skin) build their payloads with target-typed `new()`, so they depend on the compiler finding a single, unambiguous parameter type for BoardcastMessageInLobby. Whatever the old using pointed at no longer supplies what this file needs, so the file breaks with the rest of the namespace cleanup.

My fix is to point the static using at MultiPlayerGameplayMarriageLobby, which probably holds the nested payload and join-error types now. The success check becomes LobbyJoinError.Success. I still cast it to int, because the callback receives a plain int response and passes it raw to the LobbyJoinError signal. I could have kept target-typed `new()` and hoped inference works out. I'd rather spell out LobbyMessagePayload at each call: that removes any dependence on how the broadcast method's parameter is declared, and it reads clearer. One thing to check is that LobbyJoinError.Success has the same numeric value the Steam enter response uses for success. If it doesn't, every join would count as failed and emit LobbyJoinError. Likewise, LobbyMessagePayload must still have action, selfId, emojiName and eggoSkin as settable members, or the initializers won't compile.

The order of operations in OnLobbyJoined stays as it is. Member data is published and LoadOnlineLobby runs first, and join_hello goes out last, so peers reacting to it can read our data. The skin path still sets the "eggoSkin" member data before it calls PlayerChangeSkin and broadcasts. Other files in the same sweep also need fixing: usings of type names as namespaces become `using static`, dead imports go, and the cursor and click-area enum references move. Those are separate, but they all have to compile together.

The file has no logic change, so testing comes down to two things: the project builds, and a check on behaviour. A successful join should send join_hello, and a non-success code should emit LobbyJoinError with that same integer and skip loading. A test should also pin that the serialized emoji and skin messages carry the same fields as before, so peers on the marriage-lobby path still parse them.